The statistics test for battle tables only checks the case where the player deals no damage, so a broken self row would go unnoticed. It also never confirms that the ships are really gone once the reward screen appears. It also never checks that collecting the reward changes the stored profile the way it should. The test should give the player a real hit so both rows carry non-zero figures during and after battle. It should then confirm that a lost match still counts one battle and grants silver and experience when collected.

Right now the test starts through the StartBattle helper and lines the bot up with FaceBotAcross. It waits until Bot.Damage reaches 60, the bot's three broadside hits of 20, and then asserts the Stats table. The self row there is "0 0", both in battle and on the reward screen. After collection it only checks that battleResults is empty and that money, experience and statistics in the stored profile match what the backend holds. So a table that dropped or zeroed the player's own damage would still pass, and so would a result that never credited the battle.

I want the player to land a shot too. FaceBotAcross probably gives the player no firing line. So I'll go in through the main menu with TestGame.MainMenu and preset statistics.battles to 5, then click UIMainHeader_StartBattle and wait for App.Match.Started. I place the bot at the origin and the self ship at (0, 80) with heading 180, bow on to the bot's left broadside. Ship 1's bow gun does 25, so after a brief 0.1 second settle I call TestGame.Fire. Then I wait until Bot.Damage is 60 and the self ship's Damage is 25. That gives an exact "25 0" in the self row. I'm assuming Damage records damage dealt here, and I'll check that while writing it. Going through the main menu myself also lets me snapshot the stored player before the battle, which StartBattle doesn't give me.

The timeout still ends the match with the bot ahead, 60 to 25, so it stays a loss. The doc comment says the ships are despawned before the reward, and I'd like to pin that down. Asserting App.PlayersHolder.SelfPlayer is null when UIReward shows does that. Reward statistics must still show "25 0" for self and bot.Damage for the bot, from data kept apart from the despawned ships.

The old comment said a loss without damage counts nothing. With damage dealt, I expect collecting to credit exactly one battle, taking the preset 5 to 6. I also expect silver and experience to rise above the snapshot taken before the battle. Checking "exactly once" via the battle count guards against a result being applied twice. The existing comparison against App.Backend.PlayerData for money, experience and statistics stays as it is. I'll rewrite the summary comment to describe the new setup and the single application of the result.

Edge cases are mostly timing. The bow shot and the broadside have to both land within the 5 second wait. The placement has to hold after the short settle, before firing. The 700 second wait for the reward stays unchanged. Nothing outside this test body needs to change.